On the week entry screen for a worksite's equipment and labour lines, several things go wrong. The progress message while equipment is added starts at 0, so the first item reads "0/n". The week total column shows hours but not the equipment quantities, which the popup lets users edit. "Copy this day to the week" and "copy to the other equipment" accept the total column as a day and overwrite that total. Deleting a line's last task in the task popup is never saved. The count should start at 1, quantities should be totalled, copies should touch real days only, and removing all tasks should be saved.

In the equipment add loop, MessageBusy is built from the zero-based oEquipmentCounter, and a comment notes that, so the first item reads 0/n and the last reads n-1/n. Users read it as a count, so I'll show oEquipmentCounter + 1 and drop the comment. The labour view model's employee loop has the same off-by-one and gets the same fix.

UpdateWeekHour writes HeuresJour and HeuresNuit into Jours[7], which the doc comment describes as the week total, with 0 to 6 as Monday to Sunday. QuantiteMateriel1, 2 and 3 are edited per day in the popup but never added up, so the total column goes stale for them. I'll set each of the three in Jours[7] to the sum over the first seven entries, using Take(7) so the total slot never feeds into itself. That needs a using for System.Linq. Summing over the whole list and subtracting the old total would also work but is easy to get wrong. Take(7) matches the documented layout, and the doc comment already requires at least eight entries.

The copy-to-week handler for equipment accepts iDayIndex up to 7. It then loops to oLineMat.Jours.Count and skips only 5 and 6, so the total slot can be the source and is always overwritten by one day's entry. The same is true for every task sub-line in ListeLigne. The existing comments state this plainly, but a total that equals one day is wrong on screen until a reload. I'll reject indexes above 6 and bound both loops at 7, so the total at index 7 keeps its own value. The copy-to-other-equipment handler gets the same bound of 6. The labour copy handler has the identical shape and needs the same two edits. Its comment should say the total is left alone and comes back from the server reload.

The task popup handler only applies the result when lstTask.Count > 0. That guard was meant to ignore an empty selection, but it also drops the case where a user removes every task from a line that had some. I'll note whether webLigne.ListeLigne had entries before pushing ViewListeTache. Then an empty result is still applied and sent when the line had tasks, and ignored when it had none. I capture the flag before the popup opens, because the popup is built on the line and probably edits its list in place. Reading ListeLigne afterwards could then already show it empty. The labour tab's popup handler needs the same hadTasks guard.

On edge cases: a line with no tasks that comes back with none still sends nothing, as before. An index of exactly 6 is now the top accepted value. The copy skips Saturday and Sunday anyway, so copying from 6 writes Sunday's entry onto Monday to Friday. A Jours list longer than eight no longer has its extra slots touched by the copy.

Tests should cover four things, through the labour and equipment tabs. The busy message for the first added item reads 1/n. After quantities are edited, the stored or displayed total equals the sum of the seven days. After a copy to the week, the total slot is not the copied day's entry. Deleting the last task of a line reaches the server, while closing the popup with nothing on a line that had no tasks does not.